The RFI analytics converters have fallen out of step with the RFI model and the analytics library. They still translate an older set of navigation sources, statuses, attributes, impacts, priorities, disciplines, categories and workflow types, some of which probably no longer exist. Current values either fail to map or get reported as Unknown. Every value that exists today should be reported under its matching analytics name. "Not specified" should land in the analytics "no value" bucket, not be mixed in with genuinely unknown data. Without this, RFI dashboards are built on mislabelled or missing events.

Each ConvertToAnalyticsEnum overload is a switch from an app enum to its Autodesk.RALNONO.AnalyticsLib counterpart, with a default branch in every converter except the workflow one, which falls through to a return after the switch. Most cases name members from an older vocabulary. Navigation sources include Forge, HelpAndSupport, SaveAsCommandRfi, FileViewer, SnapshotPopup and Document. Statuses include Pending, Outdated, InternalReview and ReOpened. Attributes include Address, Assignee and the DueDate variants. Impacts are Added, Unchanged and Removed. Disciplines and categories use the older lists, and workflows are Standard and FourStep. The RFI model and analytics library now probably use a different set. I still need to confirm that against the enum definitions before relying on it. Stale cases will either stop compiling or silently send real values to the fallback.

I am keeping the explicit switch rather than mapping by name with Enum.Parse, even though many pairs now share a name. Several do not: RfiStatus.Rejected goes to Reject, NavigationSource.RfiLog goes to Rfi, and every Unspecified goes to the analytics None. The existing comment already says the mapping is explicit on purpose. A name-based lookup would also turn a future rename into a runtime failure instead of a visible gap.

Navigation sources shrink to Sheet and RfiLog, and everything else still goes to Unknown, so I am trimming the summary to drop the FileViewer and Document examples. Status keeps Open, Void and Rejected. Attributes keep Category, CostImpact, Discipline, Status and Reference, and gain CoReviewers, CreatedAt, CreatedBy, DistributionList, DueDate, Location, None, OfficialResponse, Priority, Question, ScheduleImpact, Title and Void. Cost and schedule impact become No, Unknown and Yes, and priority becomes Normal, High and Low. Disciplines move to the new list, including CivilSite, Concrete, ExteriorEnvelope, FireProtection, InteriorFinishes, Landscaping, Masonry and Other. Categories become CodeCompliance, Constructability, DesignCoordination, DocumentationConflict, DocumentationIncomplete, FieldCondition and Other.

The fallbacks need care. Attribute, priority, discipline and category now default to None, since the analytics side appears to have no Unknown for them anymore; that still needs checking. Navigation, status, cost impact and schedule impact keep Unknown as the default. Cost and schedule impact have an Unknown of their own that must stay distinct from Unspecified, which goes to None. The nullable cost, schedule and priority converters should still return null when no value is given. Priority visibly does, and cost and schedule should be checked to confirm they keep that path.

The workflow converter has nothing left to map. It returns RfiWorkFlowType.None for null and for every value, replacing the misspelled Unkown. I am leaving the empty switch in place so cases can be added back later, and updating its summary to say every workflow maps to None.

No other file should need editing if the enums already match these names. Callers only see the analytics values, so any dashboard filter keyed on the old names, such as Site, TitleBar or Urgent, should be reviewed. Tests should go through every member of each app enum and assert its analytics value. They should cover the renamed pairs (Rejected to Reject, RfiLog to Rfi, Unspecified to None) and null input returning null for the nullable converters. They should also check that an unlisted navigation source reports Unknown and that any workflow reports None.